The business rules layer doesn't behave correctly when the site runs on Mono instead of .NET. Logo lookups build file paths with Windows backslashes, so uploaded small and big logos are never found and the default image is always shown. Sending feedback mail ignores the configured delivery method and pickup folder, and it relies on default credentials that Mono doesn't support. Logos and mail should work the same on both runtimes.

The two logo helpers check for an uploaded file by concatenating AppDomain.CurrentDomain.BaseDirectory with a hard-coded "upload\\logo\\s\\" or "upload\\logo\\b\\" segment and the user id plus ".png". On Linux under Mono the backslashes are ordinary filename characters, so File.Exists is false and the default image wins every time. I'll use Path.Combine with separate segments for upload, logo, the size folder and the file name, so the runtime supplies the separator. The URL strings already use forward slashes and stay as they are. Path.Combine also handles a base directory with or without a trailing separator.

For mail, the SmtpClient is created with no arguments so its settings come from configuration. The existing comment says only that host and port come from there. My reason for the change is that Mono's SmtpClient takes just host, port and sender from configuration, while .NET also applies the delivery method and pickup folder. So I'll read the system.net/mailSettings/smtp section through ConfigurationManager and set DeliveryMethod and PickupDirectoryLocation on the client myself. That keeps behaviour the same on both runtimes without changing the config file. One edge case needs a look: if that section or its pickup element is missing, the cast or the member access could fail.

UseDefaultCredentials is currently true. The comment claims the NetworkCredential assigned afterwards replaces it anyway, but Mono doesn't support default credentials, so I'll set it to false explicitly. The named feedback account stays the sender.

A test should probably point the mail settings at a pickup directory and check that a message file appears there. For logos, a test should put a png under the upload tree and confirm the logo URL is returned instead of the default.